The shift report fails for a shift that is still open. Such a shift has no end date stored yet, so loading its record breaks. The report should still come up for an open shift, treating it as running up to the current moment, because cashiers need it before closing.

When the shift record loads from the first row of the query, every column except dzm_hotel_id, which goes through Convert.ToByte, is cast straight to its type. That includes dzm_dataE, which is cast with (DateTime). For a shift that has just been opened, probably through ZapisNew, that column is NULL in the database. It comes back as DBNull, so the cast throws and RaportZmianowy never produces a report. I'll check for DBNull.Value and use DateTime.Now in that case. An open shift then reads as ending now, and that fits a report of takings so far.

I could have made dzm_dataE a nullable DateTime. That would push null handling onto every caller that uses the end date for period filtering, so I keep the fallback local. I still need to look at whether dzm_kwotaE and dzm_kwotaZ can also be NULL on an open shift. If they can, the same cast problem would show up right after the date. A test should open a shift with a starting amount of 500 and check that the report's kwotaS parameter comes back as 500.